Boot cannot find the repo's 001_Brimedor data folder when neither the executable's location nor the current working directory sits inside the repo, as can happen when the player runs from a build output elsewhere or from a test runner's directory. It should still find the data in those cases so boot works no matter where it is launched from.

FindDataPath walks up from AppContext.BaseDirectory and then from Directory.GetCurrentDirectory(), checking each ancestor for a 001_Brimedor folder. If both starting points are outside the repo tree, nothing matches. One anchor that is always inside the repo at build time is the source file's own location, so I'll add it as a third start. A small SourceFolder helper with a [CallerFilePath] default parameter gives the compile-time path of this file, and Path.GetDirectoryName turns it into a folder. I put it last so the runtime locations still win when they resolve. The catch is that the path is baked in at compile time, so it only helps on the machine that built the code. That is fine as a fallback.

The boot tests can use the same trick. A local DataPath helper built from [CallerFilePath] points straight at 001_Brimedor two levels up, so the tests stop depending on FindDataPath's search. A test should check that booting from an unrelated working directory still reaches the Village scene.